The dashboard has no way to fetch one oven's VP state for a time window. It should return the PWI of the boards that entered that oven in the span and the production runs overlapping it, each with its events. This lets the dashboard show per-oven quality and alarms in one call.

Today the data manager can load one production run with its events through GetProductionRun, which queries VPEvent inline. Nothing gathers an oven's runs over a time window, and the run header type cannot carry events. I'll pull the event query out into a private helper so GetProductionRun and the new oven query share it. I'll add an EvenList to VPProductionRunHeaderInfo, keeping that spelling because the dashboard probably expects it. I'll also add a small result type that holds the PWI list and the run headers.

A run overlaps the span when its VPStartTime is at or before the end and its LastUpdatedTime is at or after the begin. A board counts when TimeBoardEnteredOven lies inclusively between the two times. Both are filtered by oven name and ordered earliest first. The test should cover a window that catches exactly one board's PWI and one run with its "Alarm" event. It should also check that a different oven name gives an empty PWI list.